The designer code for several image lists, and the summary on the sign-in button resources class, carry comments that talk about the repository's history rather than the code. They should plainly say that the images are blank, without the history remarks, so readers aren't misled.

In this form's InitializeComponent, imageListEmployee is filled by adding a strip cut from an empty Bitmap 16 * 6 wide and 16 high. That gives six blank 16x16 images, and SetKeyName then gives them names such as the construction-worker and padlock icons. The comment on that line points to a "first commit" and a missing image stream. That is history, not a description of what the line does, and it will age badly. The same wording appears on image lists in other forms, and a similar remark sits in the Resources class summary, so I am rewording all of them the same way.

I am only changing comments. The strip widths, TransparentColor and key names stay exactly as they are, so runtime behaviour does not change and there is nothing new for a test to check beyond the project still building. Since more files carry the same phrase, I still need to search the project for any copies I have missed.